When the client disconnects on purpose through DisConect, the pending receive callback either closes the socket under DisConect's own calls or logs a spurious error to the Unity console. A deliberate disconnect should finish cleanly and quietly. Connected() must still report a server-side close.

Right now the receive callback in ClientPeer treats a zero-length EndReceive as the server closing the connection and calls socket.Close(), so that Connected() sees it. The same thing happens when DisConect shuts the socket down itself. Then the callback's Close races with DisConect's own calls on the socket, and those can throw or break. Any exception in the callback also goes straight to UnityEngine.Debug.LogError. That includes the ObjectDisposedException or SocketException raised when DisConect has torn the socket down under the pending receive. So an ordinary disconnect shows up as an error.

I'll use Shutdown(SocketShutdown.Both) instead of Close in the zero-byte branch. The connection is still marked dead for Connected(), but the socket object stays valid for DisConect. In the catch block, I'll return without logging when socket?.Connected is not true. In that case the failure comes from a disconnect, and the reconnect job probably reports a dropped link anyway. The null-conditional handles a socket field that may already be cleared.

A test should check two things. First, that DisConect during a pending receive logs nothing. Second, that a server-side close still makes Connected() false.